The two routines in Event_20_PanelM that move a member from the other-family list into the royal family list, MemberOtherToMemberKingA and MemberOtherToMemberKingB, are hard to follow. The values that drive their logic sit in locals named text, text3, text11 and text22, so a reader cannot tell which field is the identifier, which is the record that decides the rank, which holds the descendant list, or which is the rank written out. I want these locals given descriptive names so the routines can be reviewed and maintained safely. Nothing the game does should change.

Both routines follow the same steps. Each calls FormulaData.MemberDataChangeForState and then declares about two dozen string locals, text through text23. It fills most of them from Mainload.Member_other[this.Shijia_NewKing][MemberIndex] by field index. It splits field 2 on '|' and looks at part 4. A value of "0" or "1" sets a rank string and calls FormulaData.ShijiaOtherLvSW with a value read from Mainload.AllShenFenData[6]. Finally it appends a new list to Mainload.Member_King, mixing the locals with a few fresh values such as the random (TrueRandom.GetRanom(40) + 60) entry and "0|0". Routine A uses ranks 3 and 4. Routine B uses ranks 0 and 1. Nothing else differs.

The trouble is readability. The existing comment in A explains the part-4 check, but it has to point at text3 and text22, names that carry no meaning. Four locals matter to whoever reads the branch: field 0, the identifier; field 2, the composite record whose part 4 picks the rank; field 14, which probably holds the ids of this member's own descendants; and the rank string placed at position 9 of the new Member_King entry. In A I'll call them otherRoyalChildId, otherChildPersonRecord, otherGrandchildIds and otherChildRank. B's rank choices are lower, so it probably handles one generation further down. There I'll use otherGrandchildId, otherGrandchildPersonRecord, otherGreatGrandchildIds and otherGrandchildRank. The generation labels are my best reading of the rank tables, not something the code states. I'll still use them, because they separate the two routines where identical names would not.

I'm limiting the renames to these four locals. The other fields (text2, text4 through text10, text12 through text21, text23) are copied through unchanged and never inspected. I'm less sure what each of them means, and guessing wrong would be worse than leaving a neutral name. The code also invites merging A and B into one helper that takes the two rank indices as parameters. I'm not doing that here. It would change call structure and control flow at the same moment I'm trying to make the logic legible, and a pure rename is much easier to check as behaviour-preserving. The merge can follow as a separate step once the names make the duplication obvious.

Every use of each renamed local has to move together: the declaration with its "null" default, the assignment from Member_other, both Split(...)[4] conditions, both rank assignments, and the slot in the Member_King list initializer. The list order must stay exactly the same, since other code reads Member_King entries by index. The default values, the literal rank strings and the AllShenFenData indices stay as they are. These are private locals, so nothing outside the two methods is affected. Since the renamed locals are method-scoped, C# allows A and B to use different names for the same role without any clash.

Behaviour in all three cases should be unchanged: part 4 equal to "0", part 4 equal to "1", and any other value. In the last case the rank stays "null" and ShijiaOtherLvSW is not called. I'll confirm that by reading the compiled result alongside the old logic for both routines.

A test should pin this down. Seed Mainload.Member_other with a known entry for each case, run both routines, and assert three things: the resulting Member_King entry matches field by field, apart from the random slot, which should only be checked to fall in its range; the rank string is correct; and the prestige adjustment is applied only in the first two cases.